The first-game guide in the SharpPuzzle widget decides that the tutorial is over by comparing the current step to the guide enum's total count. The guide enum's end marker is changing, probably so it can hold values that are not part of the first-game tutorial sequence. Measured against the total count, the guide would keep showing steps or store the wrong progress. The guide should end at the last real tutorial step. At that point it should clear the first-game flag, save the matching final progress and report completion as it does today.

Right now `Begin`, `Touch` and `Action` each gate on `CurrentType < GuideType.Count` and on `_guides` containing the step. When a step's `Done` returns true, `Touch` and `Action` advance `CurrentType` and bump `GuideProgress` on the role record. Once `CurrentType >= GuideType.Count`, they set `FirstGame` to false and pin `GuideProgress` to `(int)GuideType.Count`. `Action` also calls `DataServer.ReportGuideDone("1")`. So `Count` does two jobs here. It is the end of the tutorial, and it is the value saved as "fully done" progress.

The guide enum is getting an explicit end-of-guide marker, `EndGuide`, so the tutorial boundary is no longer tied to the enum's length. I'm replacing every use of `Count` in this widget with `EndGuide`: the upper bound in all three gates, the completion check, and the saved progress value. I could keep `Count` and skip the extra entries through the `_guides` lookup. But then `FirstGame` would only flip once the step passed every enum value. The saved progress would also drift from the real step count, so a separate terminal value is cleaner. The `_guides.ContainsKey` check stays as the guard against steps with no registered handler.

One edge case needs a look. Saved `GuideProgress` may hold the old `(int)GuideType.Count` from earlier saves. If that number differs from `(int)GuideType.EndGuide`, the code that turns saved progress back into `CurrentType` could resume mid-guide or start past the end. I should also search the project for other readers of `GuideType.Count` so they agree on the same boundary. A test should check three things. Finishing the last step before `EndGuide` clears `FirstGame` and stores exactly `(int)GuideType.EndGuide`, and the `Action` path reports completion once. `Begin` shows nothing when `CurrentType` is at or beyond `EndGuide`. Touches after completion leave progress unchanged.